The free stock cash countdown misbehaves. Once more than an hour remains, the display wraps the minutes back to zero instead of showing the full count. Time away is also subtracted again whenever focus returns without a fresh pause, so the countdown drains faster than real time. Both should track real elapsed time.

In Update, counterValue is split into minutes and seconds. The seconds are counterValue % 60, which is right. The minutes are (counterValue / 60) % 60, so anything at an hour or more loses its hours, and 61 minutes displays as 1:00. There is no hours field in the format string, so I take the modulo off the minutes and let them run past 59. In GoToMaximize, once focusCounter reaches 2, every call subtracts Now minus lastMinimize. Focus can come back without a pause before it. In that case the old lastMinimize is reused, and the whole span since that old pause is taken off again.

I could try to gate this on focusCounter, but its meaning is unclear to me. Instead I treat lastMinimize as consumed: after subtracting I reset it to default(DateTime), and I skip the subtraction while it holds that value. The minimize path probably needs a look to make sure it always sets lastMinimize. A test should check that a value over 3600 seconds shows the full minutes. It should also check that one pause followed by two focus returns subtracts the pause only once.